Two rendering helpers are too fragile. An immediate-mode helper such as drawing a circle should quietly do nothing when the engine has no device, not fail. A geometry with only positions and indices should initialise without the caller having to fill in empty normal, tangent and texture-coordinate arrays. The render tests should cover both cases.

In the render tests, the strip geometry sets Normals, Tangents and TexCoords to empty arrays before calling Init. That suggests Init probably needs those arrays to exist even when a mesh has no such data. Once Init tolerates them being unset, the test should drop those three assignments and build the strip from Positions and Indices alone, with RenderIndexed on. Init(false) still has to return true. The geometry code itself still needs a look to confirm what it does with the missing channels.

For the immediate renderer, I want a guard so that a missing device makes a helper return without drawing or keeping anything. There is no public way to clear the device, so the test sets the static mDevice field on RXCore to null by reflection. It then calls RenderCircle and puts the old value back in a finally block, so later tests keep a working device. The test only pins down that the call does not throw.